The free-space check in DRResourceSave uses local names that do not say what they hold. `mb`, `some`, and `pure` make the result read as if it meant "pure storage," when it means "enough room for this data." Rename them so the check is easy to read and review, without changing its behavior.

The method divides byteLength by 1000000 to get a size in megabytes. It then queries cc2FreeSpacePlugin.GetMegaByte for the Some and Pure check types. It returns true when the Some figure exceeds the size and the Pure figure is either negative or also exceeds the size. The logic is fine, but the names hide it. `pure` holds the overall yes/no answer, and `some` sits awkwardly next to `pureSpace`. I will rename them to sizeMB, someSpace and hasSpace so they mirror pureSpace and say what the boolean means.

This is a rename only. I keep the strict greater-than comparisons, the negative-means-unknown handling for Pure, and the integer truncation of the size. Nothing else refers to these locals, so no other code needs to change. A test, if wanted, should confirm identical results across boundary cases: sizes equal to the free space, and a negative Pure value.